A few local names and one parameter name in this redirection code are misleading or misspelled, and that makes the logic harder to follow than it should be. The total slot count is called an "offset". A plain loop counter is called "exampleIndex". The parameter of GetMatchingPathSegsCount is spelled "newOrignalName". In the XML helper, the chosen redirection set is called "temp". These should be renamed so each name says what the value holds, with no change in behaviour. That makes later maintenance and review easier.

The constructor adds the number of ordinary references, paramIndices.GetLength(0), to oleRefs.Count. It uses that total to size both m_indices and m_currentPaths. The local is named allRefsOffset, but the comment just above describes it as a combined length: 3 ordinary plus 2 OLE references give 5 slots. It is a count, and nothing uses it as an offset, so I'm renaming it allRefsCount. Something like totalLength would also work, but "Count" matches paramRefsCount right below it and oleRefs.Count.

RedirectionIndexFromFullFileName loops over m_currentPaths with a case-insensitive String.Compare and returns the matching m_indices entry, or -1 if nothing matches. Its counter is called exampleIndex, which suggests example data that isn't there. A plain i is clearer for a simple array walk. In GetMatchingPathSegsCount, newOrignalName is a typo, and it sits oddly next to oldOriginalName, so I'm fixing the spelling in the signature and at its one use in TrimEnd. Because this is a public method, I still need to check for any callers that pass arguments by name. Positional calls are unaffected.

I'm making the same kind of cleanup in FindRedirectionByIndex in the XML helpers, where temp becomes redirections. It holds either m_databaseRedirections or m_documentRedirections, and the null checks and the foreach keep exactly the same logic. Nothing changes behaviour: array sizes, comparison flags and return values all stay the same. So existing tests should pass unchanged. A test that passes a mixed set of ordinary and OLE references and checks that each full file name maps to its index, with -1 for an unknown name, would confirm nothing moved.